When a request's Content-Length is larger than the data that actually arrives, the remote-control server's body parsing gets end-of-stream as a read result and writes it into the body as a junk byte. The body should hold only the characters actually received, stopping cleanly at end of stream.

Right now, when the headers include Content-Length, the code allocates a byte array of exactly that size. It then calls _sr.Read() that many times and casts each result to byte. Read() returns -1 at end of stream, and the cast turns that into 0xFF. So a truncated body or a wrong length fills the tail with garbage, which then goes through ASCII.GetString into _body. The loop cannot stop early, because the array is fixed-size and every slot is expected to be filled.

I'll collect the bytes into a MemoryStream, leave the loop as soon as Read returns -1, and decode ToArray() afterward. Keeping the fixed array and tracking a count would also work, but it would still allocate whatever size the header asks for. The stream grows only with real input. Nothing outside this block needs to change. A test should send a Content-Length bigger than the body and check that _body equals the characters that arrived, with no trailing junk.